A cross-promotion with no image URL currently breaks instead of being set up and kept across restarts. Also, when the image server replies with an HTTP error such as 404, the response body gets saved as the promo image. Both cases need handling: image-less promos should work, and error responses should never be stored or shown.

The update path in XPromo reads most optional fields defensively with ContainsKey, but it indexes dict["xPromoImageURL"] directly. For a promo that has no image, that lookup throws, so the code after it never runs, including the onUpdatedInfo callback. I'll guard the download behind the same ContainsKey check. That way an image-less promo still sets its fields, still fires the callback, and can be read back at the next start. In the download coroutine, only isNetworkError aborts. A server that answers 404 with a body counts as a completed request, so the body falls through to the code that writes the "image" file under GetPath().

Adding isHttpError to the early exit stops that write. One thing probably needs a check: whether a stale image left over from an earlier promo should be cleared when the new promo has no image. Tests should pin down two behaviours. First, a second, image-less promo ("FAILY BIKES") survives a FreshStart. Second, a local listener returning 404 with bytes leaves no image file on disk and a null xPromoSprite.